Hovering over a shape file (.ssf) in Explorer should bring up an info tip, but ShapeInfoTipProvider does not work. It implements a private interface that the shell never asks for, and it reads the shape meta block through member names that ShapeMetaBlock no longer has. Explorer users should get the same tip as the other pattern file types: whether the shape is common or individual, its description, its single shapes grouped by size with their dimensions, and who created and last edited it. The example program and tests should be able to exercise this provider like the others.

ShapeInfoTipProvider currently implements IPersistFile and IShapeInfoTipProvider. Explorer loads an info-tip handler through IPersistFile.Load and then queries IQueryInfo for the text. A provider-specific interface is never queried, so the tip text never reaches the shell. The body also targets an older meta block API. It reads the file with ReadBytes, opens the zip with ToZipFile, fills the block with Assign, and reads Alternative, ShapesMeta grouped by AlignedTo, ShapeSymbol, fvarX/fvarY and Editor. ShapeMetaBlock now exposes Description, SingleShapes with ShapeSize, Name, Width, Height, and LastProcessor. The example builds shapes with AddSingleShapeMetaNode and sets Description and LastProcessor, so the provider has to read those.

The fix is to declare IQueryInfo, as the other providers in the example appear to do since it calls GetInfoTip on each of them, and to rewrite the reads against the current names. I also switch to the buffer helpers FileToBuffer and BufferToZipFile, and to Load for the extracted meta file. I expect those helpers come from Lanvemex.Components.Data.PatternData.Data, so that namespace needs a using. I could keep the private interface and add IQueryInfo next to it. But nothing outside would need it, and dropping it means this class follows the same pattern as its siblings. The structure of the tip stays the same: the IsSymmetric check picks CmName or InName, the description line is optional, and there is one block per size group. The creation and last-edited line appears only when LastProcessor is non-blank.

Some edge cases remain. The dimension suffix is written only when both Width and Height are non-zero, so a node with one zero dimension shows just its name. The check for a non-gzip header indexes f[0] and f[1], so an empty or one-byte file throws inside the try. I need to confirm how the existing catch turns that into a tip. The zip branch extracts the BinaryMetaBlock.BinaryMetaName entry into the temp folder and deletes it after loading, and I keep that as it is. The else branch for gzip or missing entries also needs a look to make sure it still calls current methods. meta.Author and meta.CreationTime are still read for the created line. I need to check that ShapeMetaBlock still has both, because they did not change along with Editor.

Elsewhere, the example program now passes any IPersistFile and a GetInfoTip delegate to ShowInfoTip, and it constructs ShapeInfoTipProvider directly. Registration for .ssf under the IQueryInfo shellex key should match the other providers, so that registration code probably needs checking too. Any remaining references to IShapeInfoTipProvider should be removed.

A test should write a ShapeMetaBlock with a Description, a LastProcessor and a few single shapes into an .ssf the way ShapeData saves it. It should load the file through the provider and assert that the tip contains the description, a size key followed by entries like a name with "+(width,height)", and the LastProcessor after the LastEdited label. This would mirror the existing PatternElementInfoTipProvider test. A second case should pin a shape with a zero dimension, which should show no suffix.